Several behaviours in the special enemies, the boss, bullets and the XP orb are wrong today, and the rule tests either miss them or work around them. A Banjo zombie repeats its buff announcement over and over. The boss dash crawls at a speed that depends on frame rate, and the boss never walks home. Bullet fragments never set anything alight. The spawner has to be forced by the test to make specials. Once fixed, these rules should be pinned by tests. The Thunder Rose axe test should also stop touching a destroyed object, so regressions surface as clear failures.

Right now the special-traits test spawns a Mini and a Boomer and only checks that at least one explosion exists. Nothing covers the Banjo. In EnemySpecialBehaviour the Banjo, Miner, Saloon and Mailman cases call StartCoroutine on their endless loops every time the type switch runs. Each tick therefore stacks another loop, so the Banjo's "Old man with banjo is buffing nearby zombies." line is logged many times. I'm moving those four cases behind a guard on isTypeBuffApplied, so the loop starts only on the first tick, the way Mini and OneArm apply theirs once. In the test I'll spawn a Banjo at (-8, -8), out of the way, and wait 5 seconds. Then Assert.Single on Engine.Log with that exact message shows the loop started once. I'm also tightening the explosion check to exactly one Explosion(Clone).

The spawner test currently sets canSpecialEnemy to true on the SpawnerController itself. That hides the fact that the scene never enables specials. I'm setting canSpecialEnemy in the scene setup instead, so the test uses the plain controller and still expects a SpecialZombie(Clone) within 12 seconds. The name loses "WhenEnabled" because that condition now holds in the scene.

The boss dash multiplies dashSpeed by Time.deltaTime before assigning it to rb.velocity. Velocity is already per second, so the dash crawls at a speed tied to frame rate. Dropping the deltaTime factor is the simple fix. Dividing elsewhere would only move the frame-rate dependence. The boss also probably never records initalPosition, because its own Start runs ApplyBossSO and the speed setup. FixedUpdate's walk back then has no real target. I'll record the position there too. The new test waits 0.5 seconds and compares the Rigidbody2D velocity magnitude to dashSpeed to three places. It then zeroes dashSpeed and checks that x grows over one second. That assumes the boss has moved left of its spawn point by then, so I need to confirm the scene layout supports it.

In the level-up test, the dropXp orb lands on the player while IsLevelUp is true. The old assertion expected 40 current XP at level 3. That equals 140 minus 100, so the orb's own gain never showed and the test never proved the orb was collected. I'll set its XpGain to 10, assert the orb is gone once IsLevelUp clears, and expect 50 instead.

The fragmentation test counts one FireBullet(Clone). Fragments are built without a fireBullet reference, so they can never ignite. I'll share one FireBullet shot between bullet and fragment in the scene setup. I'll also nudge the spawn offset to -0.2 on y so the impact isn't dead on the enemy's axis, and expect two fires: probably one from the bullet and one from a fragment. The two-fragment count and the reflected bullet direction stay as they are.

Finally, the Thunder Rose lambda reads axe.transform before checking for null. Once Unity destroys the axe, that access throws instead of ending the wait. Checking for null first, and only then updating the highest y, keeps the assertion about a peak between 2 and 3 intact.